In the Enter Scene test button's click handler, the local holding the typed asset name is called `Ass`. It is cryptic, reads badly in a shared codebase, and hides what the value is. Rename it to something descriptive without changing what the handler logs or stores.

The click listener in `EnterSceneTest` reads `m_StringAssName.text` into a local called `Ass`. It logs it, then derives three globals from it. `GlobalData.m_DownName` and `GlobalData.m_SceneName` get the trimmed text with its case kept. `GlobalData.m_DownDataName` gets the lowercased, trimmed text. The only problem is the name. I'll call it `assetName`, which matches the field it comes from. The rename stays inside the lambda, so nothing outside it can depend on that identifier. I'm not touching the trim/lowercase order or the comment describing " Book1 " becoming "Book1" and "book1". Behaviour must not change.

Alongside this, `JingDianPinBi_AnimatorCtrl.AnimatorPlay` has a parameter that shadows a same-named field. Renaming those is the same naming cleanup. A test should confirm that a padded, mixed-case input still yields the same three global values as before.